The sakura recovery dialog never shows the before → after battle-point numbers. It always shows the single fixed text with the arrow and number fields hidden, even when the recovery would fit under the cap. It should fall back to the fixed text only when the recovery would go past the battle-point maximum. Separately, the web view treats a URL as already having a scheme if "http://" or "https://" appears anywhere in it. Only a leading scheme should count, so bare addresses reliably get "http://" added.

In both recovery cases the dialog tests `argUserData.udBp + 5 >= 5`. That is true for any non-negative `udBp`, so the arrow, `F_Number_L` and the other number field are always hidden and the fixed text always wins. The comment says this branch exists to replace the numbers with one message, which only makes sense when adding 5 would overshoot the cap. I'll compare against the shared battle-point maximum, `UserStatus.VS_POINT_MAX`, with `>`. I won't write a literal 5 so the dialog stays in step with what the status bar shows. With the cap at 5, a `udBp` of 0 lands exactly on the cap and should still show the numbers, while 1 or more should show the fixed text. Both case branches need the same condition. I still need to check that the hidden objects are turned back on in the other path if the dialog object is reused.

The web view coroutine uses `IndexOf` for "https://" and "http://" and only prepends "http://" when neither occurs anywhere. So a bare address that carries a full URL in a query parameter is passed through without a scheme. Switching to `StartsWith` checks the prefix only, and booleans make the condition read directly. Matching stays case-sensitive as before.

Tests should pin down three things. The recovery dialog shows numbers at `udBp` 0 and fixed text at `udBp` 1, in both cases. A URL with "http://" only inside its query gets the prefix. An already-prefixed URL is left untouched.